When one of these controller endpoints hits an exception, the response sent back to the caller puts the full exception text, stack trace included, into the message field. Clients should get only a short generic failure message. The detailed exception should still be recorded in the existing audit log files so that support staff can diagnose the problem. Internal details of the service should stay out of API responses.

In this file, every catch block I need to touch sets values.message to "Exception occured: " followed by exception.ToString(). That string goes back in the response, so the caller receives the exception type, its message and the full stack trace. Each of these blocks also calls objcmnfunctions.LogForAudit with the same exception.ToString(). Four of them write to "/WhatsAppOrders/ErrorLog/Update/metaForms.txt" and one writes to "/WhatsAppOrders/ErrorLog/Update/CancelOrder.txt". Because the log already has the detail, the response does not need it. I'll set the message to the fixed text "Exception occured" and leave the logging calls as they are. I considered sending exception.Message instead of ToString(), but that can still expose query or driver text, so a fixed string is simpler and predictable. I'm keeping the existing spelling and prefix so any client that checks the start of the message still matches it, although the colon goes away.

The same pattern probably exists in sibling controllers, so those get the same edit. Any catch that currently has no LogForAudit call needs one added first, or the detail would be lost completely. Catches that swallow the exception silently should get a log call too. A test should force an exception in each endpoint and check two things: that the returned message is exactly "Exception occured", and that the audit file receives the full exception text.